The link-target view that collects variable groups uses cryptic local names such as `eslLc`, `tesd`, `idoprv`, `tdlyrCntr`, `tdlyr` and `tempEcuVariant`. `idoprv` looks like it was copied from a data-object-prop view, so it no longer says what it holds. This makes the inheritance and import logic hard to follow and hard to compare with the sibling views. I want every local named after what it holds, and the same names used across the link-target views. Behaviour must stay exactly as it is.

The class gathers variable groups for a diag layer. It is probably the variable group view itself, since it builds `IdrefVariableGroupView` instances for parent layers. `ImportFromOwn` skips the import when the layer is an `VEcuSharedData`. Otherwise it walks the layer's `EcuSharedDataLinkCollection()`. For each link that `HasEcuSharedData()`, it feeds the linked layer's own `VariableGroupCollection()` into `InheritFromOwnCollection`. The four `InheritFrom*` methods for protocol, shared data, functional group and base variant each build a view on the parent and pass it to `InheritVariableGroups`. `InheritFromOtherEcuVariants` walks every container and layer under the root element. It picks out `VEcuVariant`s other than the excluded one, by reference, whose base variant from `ViewHelper.GetBaseVariantForEcuVariant` is the given one, and takes their own groups.

None of that is wrong. The problem is readability. `eslLc`, `tesd` and `tdlyrCntr` are abbreviations you have to decode. `idoprv` reads like "id DOP ref view", which has nothing to do with variable groups. `tempEcuVariant` suggests a temporary value when it is just the cast result of the loop item. The comments in these methods already explain the subtle points: only own groups are taken, parent views here are built with imports, and the excluded variant is matched by reference. The names next to those comments should carry the same meaning.

I'll rename each local to the plain form of its type or role. `ecuSharedDataLink` and `ecuSharedData` go in the import loop, `variableGroupView` in the four parent helpers, and `diagLayerContainer`, `diagLayer` and `ecuVariant` in the sibling scan. I thought about going further. The four parent helpers are identical apart from the parameter type and could become one method taking a `VDiagLayer`, assuming the view has a matching constructor. That would change the call structure and the constructor overloads used, though, and it belongs in a separate change. The same goes for any deeper refactor of the sibling scan. This stays a pure rename, and the comments stay as they are.

Other link-target views use the same copied names: the unit view, the basic structure view, and others with `iusView`, `containers`, and a misspelled `InheritFunctClasss`. I'll give those the same treatment so the views read alike. In the unit view the parent views are built with `false` for imports, and here they are not. With matching names, that difference is easier to spot, and it must survive the rename untouched. If a helper method gets renamed anywhere, every caller in that file has to follow, or the build breaks.

Now the edge cases for a rename. Each new name must not clash with a parameter or an enclosing local. C# rejects a local that shadows another local or a parameter in an enclosing scope, so the compiler catches those. The parameters are `iDiagLayer`, `iEcuSharedData`, `iBaseVariant` and `iExceptEcuVariant`, so `ecuSharedData` and `ecuVariant` do not collide. A field with the same name would compile silently, though. These views seem to prefix fields with `m`, but I still need to check that no field is called `variableGroupView` or `ecuVariant`. The reference comparisons `ecuVariant != null`, `ecuVariant != iExceptEcuVariant` and `GetBaseVariantForEcuVariant(ecuVariant) == iBaseVariant` must keep exactly the same operands.

Behaviour should not move at all, so any existing tests for this view should pass unchanged. If I add or rely on a test, it should pin three things. A shared data layer imports nothing through its links. A linked shared data layer contributes only its own groups, not inherited ones. The ECU variant being built is not scanned a second time by `InheritFromOtherEcuVariants`, while sibling variants of the same base variant are included. A build plus those checks is enough to show the rename is safe.